In the PDF report's header table, the cell that shows "Projectista: " with GasReport.dbPlanningName is held in a variable called associate1. The name does not say what the cell holds, which makes this layout code harder to read and maintain. The cell should get a name that matches its content, with the report output unchanged.

In the header section, after the result cell, the code builds a PdfPCell for the planner line. It uses the "Projectista: " label, GasReport.dbPlanningName and style.DetailsFont(). It spans 3 columns, has no border, is centred vertically and left-aligned, and is added to tableLayout. The variable is named associate1. That name hints at an associate, or at one of a numbered series, but nothing in this method pairs it with an associate2. Its neighbour is simply called project, so I want a name that follows the same pattern. plannerCell says what it holds and fits the nearby resultCell.

This is only a rename within one method. It does not touch behaviour, the text, the colspan or the alignment. No other names need changing here. The same cleanup of unclear names is going on in the other report builders. A test could check that the generated header still shows the planner text across three columns, but the build compiling is the main check here.